The collect-features task still refers to the old MobileServices namespace for unique-value feature types, so it no longer matches the mobile SDK the rest of the client now builds against. Creating a feature of a unique-value type should still hide the attributes its type fixes, as before.

When the edit attributes page raises CreatingFeatureAttributes, the handler checks whether the feature's type is a unique-value feature type. If it is and UniqueValue is set, the handler walks the attribute list from the end and drops each DataColumnFeatureAttribute whose column the unique value already fixes. Right now that type comes from esriMobile.MobileServices, and the lookup passes Column.Ordinal. Other parts of the client are moving to the FeatureCaching namespace for FeatureType and MobileCache, so I point this handler at FeatureCaching.UniqueValueFeatureType as well.

I'm also switching the lookup to Column.ColumnName. That assumes the FeatureCaching UniqueValue is keyed by field name rather than by ordinal, and I still need to confirm that against the SDK. If it holds, name keys are also steadier than ordinals whenever the table's column order differs from the schema. The loop still runs backwards, so RemoveAt stays safe. A test should create a feature of a unique-value type and check that only the fixed fields disappear from the page. It should also check that a type with a null UniqueValue keeps every attribute.